Turning raw 8-bit voice samples into a .wav file produces a useless file. The result is a 44-byte zero-filled stub and the samples are lost. Separately, extracting samples from an image whose length is even fails or gives the wrong sample count. Players and the device tools should get a valid mono 11025 Hz 8-bit PCM file that holds every sample, whatever the image length's parity.

Right now the wave routine reads the file into bWaveFileData and sizes bWaveNewData to 44 bytes. It loops from 0 to 39 with an empty body and then writes that array back over the same path. So the output is all zeros, and the sample data is overwritten. I'll keep the in-place write but build a real header in front of the data. The fixed fields come from a 40-byte table: the RIFF/WAVE/fmt chunk for PCM, one channel, 11025 Hz, 8 bits, plus the "data" tag, which the 0-to-39 loop copies. The two length fields are computed little-endian: the RIFF size is 36 plus the sample count at offset 4, and the data size is the sample count at offset 40. The samples then follow at offset 44, and the buffer is sized to 44 plus their length.

In the image-to-samples routine, lLength is only assigned when the image length is odd. For an even length it keeps whatever it started with, probably 0, so the later ReDim of (lLength - 20) / 2 goes negative. I'll set it to Length - 2 in the even case so both branches give an even lLength. A test should check that the header fields match the sample count and that an even-length image no longer fails.